When adding a product fails on the server, the add-product window still closes as if the save worked, and the error response body is treated as a product. The window should stay open when the insert fails, so the user knows nothing was saved and can retry.

Right now the add command awaits ProductInsert and then calls Close unconditionally, so any outcome short of an unhandled exception closes the dialog. Inside ProductInsert the response body is read and deserialized into a Product whatever the status code. An error payload may become a Product with default fields, or null, and either way the caller never finds out. The fix has two parts. ProductInsert should fail on a non-success status by calling EnsureSuccessStatusCode before reading the content. The command should close the window only when the result is non-null.

This only works if a thrown HttpRequestException ends up as a null return rather than escaping the async lambda. I still need to check that ProductInsert wraps the request in a try/catch that returns null. If it does not, the exception would surface from the command instead of leaving the window open. Checking the status code is better than trying to spot a broken deserialized object, which is fragile. A test should check that a 4xx or 5xx response leaves the window open and returns null, and that a successful response closes it.